The app no longer builds against the current shared MobileApi library. The library's enums have been reworked. For example, the log severity values and the file-read statuses now have different member names, so the PDF viewer helper and several pages and utilities reference members that no longer exist. I want the app to compile again against the library as it is now. Logging, the read/confirm button visibility in the PDF viewer, and the popups and file handling should keep behaving as intended. Until then nothing can be shipped or tested on devices.

The PDF viewer helper in ValvoLor.Helpers decides how to show the confirm controls from binding.ReadAndAcceptedVisible. One branch greys out frameToEnable and clears the gesture recognizers on gridConfirm. Another branch, keyed on FileReadedStatus.NoRead, hides both controls. Anything else falls through to an error log saying "No es readed and confirmed". If the binding is null, it logs "Binding es null". Every catch block, plus a couple of informational traces in the confirm-and-read flow, writes through LogRepository.SaveLog using MobileApi.Comun.LogType.ERROR, EXCEPTION or INFO.

The cause is entirely upstream. The shared library's LogType now uses Error, Exception and Info instead of the upper-case names. FileReadedStatus apparently no longer has NoRead; ImposibleRead is probably the status that means a document cannot be read in the app and needs no confirmation. Other app files fail for the same reason. PopUpButtonsType, PopUpType, DrivingType, DeviceType, OfflineDocumentsType and DriverPostingType all have renamed or replaced members. In one page an unqualified Comun.LogType reference and a Traducciones reference also no longer resolve cleanly, and an alias fixes the Traducciones one. DeviceType in another page is now ambiguous and needs an explicit alias too.

I could add a compatibility layer in the app that maps the old names onto the new ones. That would hide the rename and leave two vocabularies in the codebase. Since the library is the source of truth, I'd rather switch each call site to the new names directly. In this helper that means replacing the three LogType names everywhere and moving the hide-controls branch from NoRead to ImposibleRead. The log messages, contexts and exception arguments stay as they are. So does the control flow around CommonUtils.ComonUtilsHandler subscription and unsubscription in the confirm path.

The status mapping is the one place where a rename could quietly change behaviour. The branch order matters: the first branch is checked before ImposibleRead, and anything unmatched only gets logged. If the old NoRead does not correspond exactly to ImposibleRead, documents could end up with visible but inert controls, or with hidden controls that should be tappable. I want to confirm the library's definition before committing. The same check applies to the other files. Examples are OkButton becoming NoOrAcept, Auto becoming Nothing, SecondDriver becoming CoDriver, MOBILE becoming Android, and pdf becoming PostedDriver. Each of these changes what the popup or file handler does, not just its spelling.

I also need to look at whether LogType is persisted by name or by number in the SQLite log table. If the underlying numeric values shifted with the rename, older stored logs could be misclassified when read back or uploaded. That is worth a look, but it is outside this helper.

For verification, the first bar is a clean build with no remaining references to the old member names anywhere in the app. Beyond that, a test should pin down the visibility logic. A binding whose status is ImposibleRead should end with both frameToEnable and gridConfirm hidden. The disabled-status case should keep the disabled background and no gesture recognizers. Any other status should produce exactly one Error-level log entry with the existing message. A null binding should log "Binding es null" at Error level. Forcing an exception in GetBinding should produce an Exception-level entry and a null binding.